The article-type and product-type enumerations are spelled inconsistently across the forms (plural, singular, upper-case), so the grid code that sets a row's product type no longer matches the enum definitions. Every screen should use one consistent spelling and build cleanly again.

When an article is loaded into a grid row, this code sets the "TipoProducto" cell from pInfoArticulo.Tipo. The comparison already uses clsInfoArticulos.Tipos.Servicio. The service branch, however, still assigns clsInfoComprasVentasImpuestos.TiposProductos.Servicios. Since the product-type enum is being settled on singular names, the plural member will no longer resolve. The fix is to point the service branch at the singular member, so each enum is referenced consistently. I prefer this over keeping the plural as an alias in the enum, because an alias would keep two spellings alive.

The same rename touches the sibling forms, which also change the TiposExenciones member used for the exemption check from Sin to Sujeto, and they must all move together or the build breaks. The non-service branch here still assigns TiposProductos.Productos, while the other forms use other members there. Whether that name still exists in the enum needs a look. I also need to confirm the enums' underlying values are unchanged, so saved rows keep their meaning. A test should check that a service article gets the service product type and a non-service article gets the other branch.